The parser code does not compile against the current runtime. `BaseParser.Seq` now takes its result list and separator list as `ref` arguments, not `out` arguments, and it no longer accepts the old call form. Comma-separated list parsing, such as the name list here, must build again and keep collecting names and separators exactly as before.

Right now this rule calls `base.Seq<SqlName, TSqlParser>` with `out names, out separators`, and it declares both locals without assigning them. The runtime's `Seq` signature has moved to `ref` parameters, so the call no longer binds. I can't just swap the keyword, because C# requires a `ref` argument to be definitely assigned before the call. So I initialise `names` and `separators` to `default` and pass them by `ref`. Everything else stays as it is: the minimum of 1, the maximum of `int.MaxValue`, the `false` flag, and the rollback-on-fail path. The same edit is needed at every `Seq` call site across the T-SQL and Pg parsers that still passes `out` arguments.

I am also dropping the `Zenletia.Common.CoreAST` using, which probably no longer resolves or is no longer needed here. I'll confirm that once the build runs. A test should parse "a, b, c" and check for three names and two commas. It should also check that an empty list fails and rolls the cursor back.